The DownloadWindow code-behind is full of redundant casts: the SourceInitialized lambda is wrapped in an explicit EventHandler cast, `this` is cast to Visual and to Window where the compiler already accepts it, and a boolean is boxed to object by hand before being passed to the download command. This noise makes the window harder to read and maintain. The code should be tidied so that it reads naturally, with no change in behaviour.

The constructor hooks SourceInitialized with a lambda cast to EventHandler, calls PresentationSource.FromVisual with `(Visual) this`, and then adds SourceHook to the HwndSource if one comes back. The close path passes `(Window) this` to Microsoft.Windows.Controls.MessageBox.Show and calls DownloadCommand.Execute with `(object) false`. None of these casts does anything. A lambda assigned with += to an event converts implicitly to the event's delegate type. The window is already a Visual and a Window, so the upcasts are implicit. Execute takes an object, so a bool boxes on its own. I will drop the casts and keep every expression otherwise the same. The pattern match `is HwndSource hwndSource`, the early return, the Yes/No check, the Close call and focusing Application.Current.MainWindow all stay as they are.

One thing to check is that removing the Window cast does not make MessageBox.Show pick a different overload. `this` is a DownloadWindow, and the closest match should still be the Window-owner overload, but I need to confirm the build binds to it. Nothing else in the project depends on these casts, so no other file changes. A test cannot really see this kind of cleanup. The check is that the window still hooks its message source once it is initialized, and that closing during a running download still asks for confirmation, executes the command with false only on Yes, and then closes.